When the chosen firmware file can't be opened, for example because another process has it locked, the update path reports the error and then hangs. The menu click never returns and later batches never run. An open failure should be reported, and the device should stay usable for the next attempt.

In the device code, the empty-file branch signals m_AskFileNameEvent before throwing. The general catch does not. It logs the exception and calls OnNotifyMessage, but it leaves m_eCosUpdateFileName set and never signals the event. So if opening the file throws, for instance on a sharing violation, whatever waits on m_AskFileNameEvent probably blocks for good, and the context-menu click hangs with it. The fix is to null the file name in both places and, in the catch, also set the event as the empty-file branch already does. That way every failure path releases the waiter. The alternative is one finally block, but that would also fire on the success path, where the event is probably handled differently. That still needs a look before I'd restructure it.

The test should pin down the locked-file case ahead of the existing ones. It holds the packet file open for writing and makes that the first choice. It runs PerformClick on a task and asserts that it returns within 2000 ms. Only then does it release the handle, so the later choices (no file, an empty temp file, then the real file) run against a device that has recovered.